Entering the lobby in FakePVP mode, or while in a Photon room, should move the start-game state into setup so the ready page can proceed. Today that step waits on a state value that nothing reaches, so versus games stall before setup.

In the two Lobby branches, the FakePVP profile and the existing `CurrentRoom` case, the state moves to `StartGameState.WaitingSetup` only when the current value is `NormalWaiting`. The resting value of `StartGameState` is probably `Normal`, and `NormalWaiting` appears to be a leftover that is never assigned, so the comparison never matches. The transition is then silently skipped. SceneManager makes the same check for PVP when it decides whether to load the UpgradeMenu, so that path misbehaves too.

I could find where `NormalWaiting` ought to be set and start setting it, but it adds nothing that `Normal` doesn't already express. Instead I compare against `Normal` in the Lobby and in SceneManager, then delete the enum member so the compiler flags any remaining use. A test should put the game in FakePVP, and also in a room, start from `Normal`, enter the Lobby, and assert the state becomes `WaitingSetup`.